PortalNewPane declares ShowMode, PaneContext and GetAdminFieldList with the right signatures, but does not tie them to the interface members they should satisfy. Code that reaches the pane through ISubLayoutPane, IPortalItemControl or IPortalAdminableControl may therefore not reach these properties, and the class may not satisfy those interfaces at all. Each property should explicitly serve its interface member.

In VB.NET a class member satisfies an interface member only when it carries an Implements clause. Name and signature matching does nothing. PortalNewPane has ShowMode typed as ISubLayoutPane.ShowModeTypes, an overridable PaneContext of type PortalData.DataContext, and a read-only GetAdminFieldList(context) that returns an empty ArrayList. None of them names an interface member. If the class declares those interfaces, the compiler rejects it for the missing implementations. If it does not yet declare them, callers going through the interfaces cannot reach the pane. The class's Implements line still needs a look to confirm ISubLayoutPane, IPortalItemControl and IPortalAdminableControl are all listed.

The fix is to add an Implements clause to each existing property rather than write separate explicit implementations. That keeps one public member per role, and PaneContext stays Overridable so subclasses still work. PortalLayeredImageLayer needs the same treatment, and the new layout and tab panes follow the pattern. Other members of those interfaces, such as PopupMode, should be checked too. A test should cast a PortalNewPane to each interface and confirm that setting ShowMode or PaneContext through the interface is seen through the class, and that GetAdminFieldList returns an empty list.